Hit testing on OHLC (open-high-low-close) bar series reports the wrong point when the axis uses date values and slots are mapped to data indexes. A click on a bar returns the slot position instead of the data point's index. Candlestick series already return the data index, so the two financial chart types disagree. Separately, drawing labels for OHLC and candlestick series can crash when a point has only some of its parts, for example a label but no open tick. OHLC hits should identify the real data point, and labels should draw without throwing.

The OHLC hit test walks the slots of the render info and checks the open tick, the high-low bar and the close tick, each through `ChartDrawingHelpers.IsPointNearSegment`, with separate branches for the two orientations. Every successful branch builds a `SeriesHitTest` with slot index `i`. The comment there says outright that the slot is reported even when an index map is active. The candlestick hit test further down builds its `SeriesHitTest` from `hiloRenderer.TextDirectionValue`, and its comment points out that it differs from OHLC. So with `pa.Scale.UseDateValues` on, where the label code maps slots through `pa.Scale.Indexes[i]`, an OHLC hit names a different point than the caller expects. The candlestick path does not have this problem.

My fix is to have each OHLC part report the data index it carries, using the same property the candlestick path uses. The name `TextDirectionValue` is unclear for what it holds. The candlestick code already treats it as the part's data index, though, so using it keeps the two chart types consistent. I could instead map `i` through `pa.Scale.Indexes` inside the hit test, as the label code does. That would copy the mapping logic into one more place, and it could drift from whatever the layout stored on the part. Reading the value from the part that was hit ties the answer to what was actually laid out. I should still check that the OHLC layout sets this value on the open, hilo and close parts as the candlestick layout does. If it doesn't, this change would return a default value instead of the slot. I also need to check callers that might have compensated for the slot behavior.

All six return sites need the change: the open, hilo and close parts, each in both orientations. Each should read the value from its own renderer rather than from a shared one, so a hit on the close tick uses `closeRenderer`. Both comments that describe slot reporting have to go, the one in the OHLC hit test and the contrast note in the candlestick hit test, because after this they would be false.

The second problem is in label drawing. The comment in the OHLC label code says hilo, open and close can each be null, because a label only needs high in range. Yet the condition calls `IsVisible` on all three directly, so a point with a label but a missing open or close part throws unless a part earlier in the condition is visible. The candlestick label code has the same issue with `hiloRenderer` and `bodyRenderer`. I'll guard each part with a null check before `IsVisible`, in the same form the hit test code already uses. The result of the condition is then true when at least one non-null part is visible, which matches the intent in the comments.

There is also a misleading comment in the box element hit code. It says `Order` is read for the left edge and then the same `Order` is cast back as the point index. Those are different members: `BoxElement.Order` returns the left edge, while the base `OrderedItem.Order` holds the index. I'll reword the comment to say that and leave the code alone, since the behavior there looks intended.

Tests should pin down a few cases. With date values and a non-identity `Indexes` map, hits on each OHLC part, in both orientations, should return the mapped data index and match what a candlestick hit returns for the same point. Without date values the result should still equal the slot. For labels, an OHLC point missing its open or close part, and a candlestick point with only a wick or only a body, should draw without an exception.